Some of the IME's list-view and font-sizing code is harder to read than it needs to be. It has a redundant ternary that yields a bool, a pointless temporary variable, needless casts and conversions, and an unused exception variable. I want it tidied up without changing behaviour, so later maintenance is easier.

In this file, the call to ApplyXmlAppearanceSetting passes a boolean built by a ternary that returns false when oldCount equals imeListView1.Items.Count and true otherwise. That is just an inequality test, so oldCount != imeListView1.Items.Count says the same thing more plainly. AddListViewSubItem copies lvItem into lvItemTmpRef, adds the subitem to that copy and returns it. ListViewItem is a reference type, so the copy is the same object, and the method can work on lvItem directly and return it. Both edits are purely cosmetic.

The same kind of cleanup fits the related spots. The config can assign its brushes without the (SolidBrush) casts, probably because the fields already have that type. The font-size helper can drop the int round-trip through Convert and float.Parse. The catch block can leave out an exception variable it never uses. That last change still swallows errors, so behaviour stays the same.

I need to be careful in the helper. It works only if fontSize is already an integer, since it feeds Math.Abs of fontSize into Size. I will check that parameter's type before changing it. Tests should confirm that the appearance flag still follows the item-count change and that the returned item carries the new subitem.